Every clan in the test world is built with an empty nation string. Anything that shows a soldier's nationality after his name therefore shows nothing, so Rus, Ottoman and bandit soldiers look the same. Each clan should carry a short nation word, such as "Rus", "Ottoman" or "Bandit", that differs from the clan's full name. Then soldier labels can be read and checked in the inspector.

Right now World builds each ClassClan with `nation = ""`. The clan name already comes from `clan_names` through the `Name` helper, but the nationality is never filled in. Code that puts a nation after a soldier's name gets an empty string and shows nothing useful. I can't reuse `clan_names` for the nation, because the nation is a different word from the clan title: "Ottoman" and not "Ottoman Empire", "Bandit" and not "Bandits". So I'll add a second index-keyed dictionary next to `clan_names`, with entries for 1, 2 and 15, and fill `nation` through the same `Name` helper. That keeps the lookup and its fallback in one place and consistent with how clan and town names are set.

For clans with no entry in the new table, `nation` gets whatever `Name` returns when a key is missing. I should check what that fallback is and make sure it still gives a sensible label rather than throwing. The code that uses the nation next to a soldier's name probably needs a look too, to confirm it reads `clan.nation` and formats it the way I expect. A test should build the world and assert that clan 1's nation is "Rus", clan 2's is "Ottoman" and clan 15's is "Bandit", and that an unlisted clan gets the fallback value.